When a tab page has no text, its tab shows the placeholder "탭", but the tab is sized as if it were empty, so the label is cramped or clipped. The tab should be sized to the text it actually draws. Repainting a page that has no parent should simply do nothing.

In the tab drawing code, sText is set to "탭" when Text is empty and to Text otherwise. szText, however, is measured from Text, not sText. For an untitled page this measures an empty string. The rectangle rctButton is built from _parent.TabHeight + szText.Width, so the tab comes out too short for the placeholder it draws. Measuring sText with _parent.Font fixes this. It also leaves titled pages unchanged, because sText equals Text for them.

RePaint paints the page at once by passing CreateGraphics() into OnPaint. Its comment says that with no parent this Graphics is null and that OnPaint returns before using it. That is an implicit contract between two places, and it only holds while OnPaint keeps its early exit. I would rather return from RePaint when _parent is null and not create a Graphics at all. Tests should cover three cases: an empty-Text page gets a tab sized for "탭", a titled page keeps its current tab size, and RePaint on a page with no parent does nothing.